The screen's navigation methods reach the game controller through an unclear field, `bmo`, and refer to states through an enum whose name, `Controller.e`, says nothing. Anyone reading how the screen moves between MORE and STORE has to guess what these names mean. The code should use readable names for the controller reference and the state enum, and behaviour must stay exactly the same.

In this screen, GoToMore, GoToMoreAlt, GoToStore and GoToStoreSecondPage each call `bmo.ChangeState` with a `Controller.e` value and a page argument. The store methods pass 0 or 1, and both MORE paths pass 0. The names `bmo` and `e` hide what the calls do. The same rename is going through the codebase: popups use `controller` and `Controller.State`, entities read `controller.state`, and the tests call `ChangeState(Controller.State.MORE, …)`. So this file should switch to `controller` and `Controller.State` as well.

I will keep each state value and page argument as it is and change only the identifiers. The comment in GoToMore about page 0 versus 1 stays accurate. The base class field and the enum declaration probably get renamed in other files. I should check that nothing in this file still refers to `bmo` or `e`, or the build will fail. The existing navigation tests should keep passing, and they need to confirm that each Go method still reaches the same state with the same page.